The statistics code in the administration window uses local variable names that are hard to read and easy to mix up. Each chart builds its PlotModel in a local whose name differs from the WPF plot control it feeds only by the case of the first letter. The grouped views for dishes and drinks are called `lcv` and `lcv1`, which says nothing about what they hold. I want these locals renamed so each one says what it is and can't be confused with a control. Nothing the user sees should change.

In the statistics part of the window, each chart method builds a new PlotModel in a local variable and then assigns it to the Model of a plot control. The monthly takings method stores its model in `PltStatisticheIncassiMensili` and ends with `pltStatisticheIncassiMensili.Model = PltStatisticheIncassiMensili`. The monthly covers, yearly takings and yearly covers methods follow the same pattern. The code works, but the last line only reads correctly if you notice the capital P on one side and the lowercase p on the other. When someone edits one of these methods, it is easy to call Series.Add or Axes.Add on the control instead of the model, or the other way round, and C# case sensitivity gives very little visual warning.

The grouped tables have the same kind of problem. The daily, monthly and yearly consumption methods each build a ListCollectionView of dishes called `lcv` and one of drinks called `lcv1`. Both are grouped on "Tipo" and bound to a DataGrid. The numeric suffix tells the reader nothing, and with three nearly identical blocks it is easy to bind the drinks view to the dishes grid without noticing.

I'll rename the PlotModel locals with a "modello" prefix plus what they plot: `modelloIncassiMensili`, `modelloCopertiMensili`, `modelloIncassiAnnuali` and `modelloCopertiAnnuali`. The model and the control then differ by a whole word, not by one letter's case, and the name says it is the model. The views become `lcvPortate` and `lcvBevande`, matching the `PortateConsumate` and `BevandeConsumate` lists they wrap. I considered dropping the locals and assigning properties directly on the control's model, but that changes the order in which the model is built and attached, and I want a pure rename. I also considered a shared helper for the three nearly identical grouping blocks, but that is a separate refactor. It would blur a change that should be obviously behaviour-neutral.

What must not move: the "Tipo" group description string, the "y2" axis key that ties the covers series to its left axis, the series colours, and the axis bounds all stay as they are. Each rename is local to one method, so the same name can be reused across the daily, monthly and yearly methods without clashing. I still need to check that no new name collides with a field or another local in the same method. None of these locals is referenced from XAML or by string, so the compiler catches any reference I miss.

Similar naming problems exist elsewhere in the presentation layer. The photo button handlers in the counter and tablet user controls call the WndMostraFoto instance `Foto` in some places, which is also the name of the property being set in its initializer, and `WndMostraFoto` in others, which is the type's own name. The counter window loops over ingredients with `i2`. I'll rename those to `wndMostraFoto` and `ingrediente` at the same time, so the convention is consistent rather than fixed in one file only.

There is no behaviour to test, since every statement does the same thing under a new name. The check is that the solution still compiles cleanly. A quick manual pass over the daily, monthly and yearly statistics tabs should show the same four-line takings charts, the covers charts with their headroom above the peak, and the dish and drink grids grouped by type with the highest quantities first.